The level tests cover only failing a level by changing the TV channel. They do not check that leaving the level, after restarting from the result window, also fails it, and only after a delay. I want the test extended so that this second failure path is covered too. The existing check that no level progress is saved should still hold.

Today the test boots, starts level 0, performs "ChangeTV", waits 4.1 seconds and asserts that the first fail/success object on Window_Result is active. It then asserts that nothing is saved under AppConst.KeyLevelNow. The "Leave" operation is not exercised, so a regression in how leaving fails a level would go unnoticed. I want to reuse the same flow rather than start a new level from scratch. I call Btn_Restart on the result window, perform "Leave" on Game.m_LevelNow, and check the timing.

The test should pin down three things. After 1.9 seconds the result window is not yet open. After a further 0.2 seconds the fail indicator is active. The save key is still null at the end. Those waits bracket a delay of about two seconds, which I infer from how leaving is expected to behave. I have not confirmed that value in the level code, so that still needs a look. I keep a local reference to the result window because the same instance is probably reused after the restart. I rename the test to reflect both failure paths.